Several team and matchmaking message classes in this file expose leader_uin, map_id and is_private as set-only properties. A received message can fill these fields, but client code cannot read them back, so it cannot tell who leads the team, which map was picked or whether a room is private. Serializing an outgoing message probably drops them too. Each of these fields should be readable as well as writable, the same way other fields in the message classes already are, so that both directions of the protocol carry them.

Right now leader_uin, map_id and is_private, in each class in this file that declares them, have only a setter that stores into the matching backing field (_leader_uin, _map_id, _is_private). The backing fields hold the data and the DefaultValue attributes are present, so deserialization can assign the values. No code can read them back, though. Since the serializer probably reads members through their getters, these fields most likely never reach the wire on send either. That matches the note on the drop box message elsewhere, which says setter-only fields are not written back when serializing.

The fix is to give each of these properties a plain getter that returns its backing field, the same shape as the existing setter. I'm not going to add separate accessor methods or make the fields public. The classes are property-based protobuf contracts, and a normal get/set pair is what the serializer and callers expect. I'm also leaving the attributes, types and defaults alone: leader_uin stays ulong and map_id and is_private stay int, so the wire format for values that were already being read does not change. Only the missing read path is restored. The same gap appears across other message files in the msg namespace, with map_id, result, room_id, ds_ip and similar fields. Those need the same treatment so the protocol is consistent, and any comments describing these fields as write-only should go.

A test should round-trip each affected message. Set leader_uin, map_id and is_private to values other than their defaults, serialize, deserialize into a fresh instance, and assert the getters return the original values. It should also check that default values still read back as zero after a round trip, and that a message with these fields unset deserializes without error.